Components that offer an enum choice as an integer input, such as PredefinedType on the sanitary terminal component and on window, opening, voiding, referent, discrete accessory and building system components, each rely on differently named helpers for the same two jobs: listing the enum names in the input description and attaching those names as pick-list values. The wanted outcome is one consistent pair of helpers used everywhere, so these inputs behave the same and stay easy to maintain.

In this file the PredefinedType integer input builds its description with ggGHBasic.stringList over the SanitaryTerminalTypeEnum names and attaches the names with ggGHBasic.stringAttach. The same stringAttach call is used on a ParamIfcSanitaryTerminalType further down. Elsewhere the same two jobs go through enumValues and setValues, GetPropertyList and SetEnum, GetEnumDescriptions and AddEnumDescriptions, toText and toList, and Concat and SetBounds. There are probably a dozen helpers for two operations, and I have to check whether any of them differ in formatting or, in SetBounds' case, in behaviour.

My plan is to settle on ListPaths for the description text and AddNamedValues for attaching the names, and to move every call site to them. I will not keep the old names as thin wrappers, because that preserves the confusion the change is meant to fix. The unusual call here is the ParamIfcSanitaryTerminalType, which is not a Param_Integer. AddNamedValues must accept it, either through a shared base type or an overload, so I need to check what stringAttach took. I also have to confirm that SetBounds, which its comment says bounds the input to the count of names, does not do something AddNamedValues lacks.

The default of 11 for NOTDEFINED and the surrounding text prefixes, such as "Predefined Type - ", stay as they are. Tooltips may still change slightly if the old helpers joined names differently. A test should check that the sanitary terminal's PredefinedType input offers every SanitaryTerminalTypeEnum name at its enum index, and that the description lists the same names. The other components not covered here also need updating.